When a mobilesmarts:// link opens an application that needs authorization, the user must log in first. After that login, a user who has rights on more than one warehouse should be asked to pick a warehouse before the main form opens, as in an ordinary login. This path should be covered, and the main form should show the user and the warehouse he picked.

The IntentTests configuration has one warehouse, "Склад 7", and both users, 70 and 71, are bound only to it. So LinkToAnApplicationNeedingAuthorizationForcesTheLogin always goes from the accepted login straight to MainForm, and it can never show whether the forced login after a link leads through warehouse selection. My guess is that the login the server forces on the link path may open the main form directly, or may pick the first warehouse without asking. That needs a look in the login code. In the ordinary start, by contrast, a user with several warehouses gets WarehouseSelectionForm.

I'll add a second warehouse, "Склад 9", and give it to user 71 ("Оператор 8") only. That user is the one who eventually logs in after the refused attempt, so he ends up with "7,9". User 70 stays on one warehouse, so the refusal part of the test does not change. After the successful "Войти" the test should wait for WarehouseSelectionForm, tap "Склад 7", and only then expect MainForm with "Оператор 8 / Склад 7". This pins down the order (selection before the main form), but since "Склад 7" is also the first warehouse, not that the choice actually reaches the title. If the link path does skip selection, I'll route it through the same warehouse-selection step the normal login uses rather than add a separate branch. The wider set of issue 22 tests in the other test classes covers the related fixes separately.